In the control103 form code that copies a sensor's settings to channels, the owner gateway is held in a local named `gTway`. This abbreviation is hard to read and out of step with the descriptive names around it. The variable should have a clear name so the channel loop is easier to follow and review. Behaviour must stay exactly the same.

The method walks from the source device to its `OwnerChannel`, then to that channel's `OwnerGateway`, and returns early if any link is null. It keeps the gateway in `gTway`. Later it loops over `gTway.Channels` and picks `gTway.Channels[i]` whenever `PutOnEveryChannel` is set or `i` equals `actChannelID`. The name says nothing about where the gateway comes from, so readers may wonder whether it is some other gateway. I rename it to `ownerGateway`, which matches the `OwnerGateway` property it is read from. I choose that over something generic like `gateway` because it tells the reader this is the device's own gateway.

This is a pure rename inside one method. The null check, the loop bounds and the channel indexing stay the same. I still need to check that no other use of `gTway` remains in the rest of the method before building. No new test is needed beyond the existing ones staying green. If anything, a test that the copy still reaches only `actChannelID` when `PutOnEveryChannel` is false would confirm nothing shifted.